Two comment buttons in the Turabian comments add-in insert the wrong text. Both the "alright/all right" and the "discreet/discrete" buttons insert the affect/effect note, so students get an irrelevant comment. Each button should insert its own usage note.

In ConnectTur36 there are two handlers, at different points in the file, that grab the selection's range, add a comment to it and then type into it. Both type "Most of the time, affect is a verb and effect is a noun. Exceptions are rare." This looks like a copy-paste of the affect/effect handler where the text was never updated. The tests name these buttons AlrightAllRight and DiscreetDiscrete. I only need to replace the typed strings. The first becomes "All right means adequate or satisfactory. Alright is not a word." and the second becomes "Discreet means prudent or circumspect. Discrete means separate or distinct." The comment creation and the CountsValid logging around them stay as they are.

I still need to check that each handler really is the one bound to its ribbon button. Separately, ParagraphTooLong adds a comment before typing, so its text does not go straight into the body. A test should call each button on a fresh paper and confirm the document gains a comment holding exactly that button's text.